The file-reading helpers in Mfunction (trimv, fx, decode and STR_TAB) still throw NotImplementedException("#5"). Coding-matrix files cannot be read or written, tab-indented lines are not recognised, and die-name comparisons fail. These helpers should work: remove spaces from a name but keep tabs, produce the per-record coding byte, code a text record so that coding it twice returns the original, and turn a tab-indented line into a trimmed line.

Right now each of these four helpers throws, so anything that parses files through them stops at the first call. The IACT owner check compares die names through trimv, and the ClsCmi record builders are being completed at the same time, so these helpers are the missing part. I want trimv to do exactly what the neighbouring space-stripping helper does, a binary Replace of " " with "". Tabs stay, because the test expects " ACT 88\t1 " to become "ACT88\t1". STR_TAB turns tabs into spaces first and then trims, so a line such as "\t[title]\t " still starts with "[" and "name\t= A" becomes "name = A". fx returns the low byte of a times b. I compute the product as a long so a large block counter does not overflow int before the modulo.

In decode I walk the string one character at a time from position 1, using Mid, and XOR each character with fx(index, position) & 0x7F. XOR makes the coding its own inverse, and masking to seven bits keeps ASCII input within ASCII. I use XOR rather than something like an additive shift, which would need a separate inverse. The tests should pin down four things: coding the same line twice with record 7 gives it back, records 7 and 8 give different output, every coded character is below 128, and consecutive block numbers produce different fx values. MMd5 also moves into its own file, and its hex output needs its own check.